Saving a level from the config view overwrites the level file, and the PlayerPrefs copy, with only a header row. Every stored level is lost and the edited one is never written. Saving should keep the other levels and store the edited one.

When saving, the code loads the existing level file into mapTmp and parses the level id from levelInput. It then builds a StringBuilder that starts with the header line. The loop over mapTmp.records has an empty body, so no record reaches the output. The edited level is never put into the records either. The result is that the text written to streamingAssets and to PlayerPrefs holds only the header.

I plan to first drop any record whose id equals the level. Then I add a ConfigMapRecord built from the inputs. Its size is written as size joined with itself by a comma, its scale is 1, and it takes move, move3Star and move2Star from their inputs and configStringResult from JigsawToConfigFormat. Removing before adding means an edit replaces the old record and never duplicates it. Each record is then written as one tab-joined row that also includes nextSize, hintNum and classicMode, so those values survive a round trip. For a new record they keep their defaults, and I still need to check whether that is acceptable. The header still names only seven columns, so I need to confirm how LoadFromString maps columns. Edited levels are now appended at the end, so the order of records in the file changes. A test should save over an existing id and over a new id, then check that every other record survives unchanged and that exactly one row carries the edited id.